In the font helper dialog, the dropdown that picks the font weight (Default, Thin, ExtraLight … Bold, ExtraBold, Heavy) is named as if it chose a width. A separate numeric width field also exists, so the name is misleading. The control should carry a weight-based name that matches its purpose, and the test should use that name.

The Hlp_Font form has a ComboBox named SEL_WIDTH. Its items are weight names, and its SelectedIndex feeds lfWeight as 100 times the index. The real lfWidth comes from NUM_WIDTH. So anyone reading the code, or a test that finds controls by name, could mix up the two. I am renaming it to SEL_WEIGHT everywhere it appears: the field declaration, the constructor default of SelectedIndex 0, the instantiation, the grpFont.Controls.Add call, the DropDownStyle/Items/Location/Size/TabIndex setup, the Name string, and the lfWeight computation. Its location, size, tab index, items and the weight formula stay as they are.

The Name string matters more than the field name. The test finds the control by the string "SEL_WEIGHT", so if the old Name were left behind, the lookup would fail. The test now selects index 7 ("Bold") through SEL_WEIGHT and draws. I should check whether anything else looks the control up by its old name, perhaps in another file.